The shop item code uses unclear names. The local in DynamicStore's item loop is called `Itembold`, and ShopItem's display flag is just `b`. Both should get readable names so the shop display code is easier to follow, with no change in behaviour.

In the loop that fills ShopGrid, each child's ShopItem component goes into a local named `Itembold`. The name is unclear and sits right beside the `Item` local that holds the MagicDragonShop entry, which invites confusion. I'm renaming it to `shopItem`, the component type in camel case, and updating its two `Show` calls: the hero-fragment branch and the plain-item branch. A wider cleanup that also renames `Item` or `data` is tempting, but keeping this pass small makes it easy to review.

In ShopItem, both `Show` overloads take a trailing `bool b`. It decides whether `number` is formatted through the SurplusNum message or printed bare. I'm renaming it to `showSurplus` and updating the comment that explains it. The rename only matters to callers that pass the flag by name, so any named-argument uses of `b` still need a look. Callers in this loop rely on the default, and their output stays the same. There is no logic change to test beyond checking that it compiles and the shop looks the same.